When an update download cannot even start, the updater stays silent and the user waits until the timeout before seeing a failure. A download that ends with an error can also be taken as finished. The download progress count is unreliable too. Failures should be reported at once, and progress should follow the real percentage.

Today the catch block around starting the download swallows the exception. Because nothing is reported, the failure only shows up when the timeout fires. The cleanest fix is to call DownloadCompleted myself with an AsyncCompletedEventArgs that carries the exception and is not marked cancelled. That sends a failed start down the same path as an asynchronous failure, so I don't need a second failure branch. DownloadCompleted then needs attention. It checks for cancellation and then only asks whether downloadFile exists and is non-empty, so a partial file left behind by an errored transfer could pass as success. Requiring e.Error to be null before that file check fixes this, and the error falls through to whatever failure handling follows.

In the progress handler, gTempProgress is increased by one per event and never tracks total_file_percent. I think it is probably meant to stop repeat notifications for the same percent. Setting it to total_file_percent does that, and the decompress code gets the same change. Tests should check two things: a start exception raises the failure event right away, and an errored completion with a leftover file is not treated as success.